Box selection and point-click selection in the CAD view must keep honouring the project's rule that selection is allowed only when `AllowSelect` is true and the selection mode is not None. Registering that rule through the selection actions' current interface is needed so selection stays gated correctly.

Right now, when the view layout is set up, I build a `Func<bool>` from `CADProjectViewContext.AllowSelect` and `!SelectionModeIsNone`. I attach it to `BoxSelect` and `PointClickSelect` by doing `+=` on their `extra_conditions` member. If that member is a plain `Func<bool>` delegate, combining conditions that way is fragile. Invoking a multicast `Func<bool>` returns only the last handler's result, so earlier conditions would probably be ignored. The actions now take conditions through an explicit `add_extra_conditions` call, so I switch both registrations to it rather than keep touching the member directly. I keep the null checks on `ActionList.get<>` so layouts without one of these actions still work.

The `Eyeshot3DView` using moves up with the other files. That is ordering only and changes no behaviour.

A test should set `AllowSelect` false, or the mode to None, and check that neither box nor point-click selection picks anything. It should also register a second condition and check that both conditions are respected.